The card-service client code doesn't build cleanly. Code that talks to the card service refers to several of its data types that are never declared. These include the card, credit balances (single, list, multi and with expiry), point balance and purchase types, plus the enumeration that says how points are applied. Those references fail to resolve. The sibling loyalty and rewards service clients need the same kind of fix. I want these service types declared under the card service's XML namespace, so the solution compiles again and callers can pass and receive them through the proxy.

Right now this proxy file for the card service ends with the SOAP header class AuthSoapHd3 and declares nothing after it. Other code probably uses the card-service types by name: method signatures, event args, maybe a serializer setup. If so, those names don't resolve and the build fails. The loyalty and rewards proxies are in the same state and get matching declarations alongside this work. A small ServerData class for the message-queue connection settings is also being introduced. It is unrelated to the SOAP types but belongs to the same effort of getting the project to build.

The missing types are CU_Card, CU_Guthaben, CU_Guthaben_ListArray, CU_Guthaben_Multi, CU_Guthaben_MultiExpiry, CU_PointBalance and CU_Purchase, plus the enum PointsCase. The class names must match the service's type names exactly, including the German "Guthaben" and the underscores. XmlTypeAttribute is given only a namespace, so the XML type name comes from the class name. Renaming them to read more nicely in English would break the mapping to the wire format.

I give each class the attribute set the sibling proxies use for their types: Serializable, GeneratedCode for System.Xml, DebuggerStepThrough, DesignerCategory("code"), and XmlType with the card service namespace. This keeps the file uniform and lets XmlSerializer treat them like the rest. One alternative is to point the callers at similarly shaped types from the loyalty or rewards proxies, but those sit in different XML namespaces. The card service would then reject or misread the payloads, so the types belong here under their own namespace. The enum only gets GeneratedCode, Serializable and XmlType, because the debugger and designer attributes add nothing on an enum.

The classes carry no fields for now, which is enough to satisfy the references. Two edge cases follow from that. An empty class serializes to an empty element. Any caller that expects data back from these types (balances, card numbers) will get nothing until members are added, and whoever wires up real calls still needs to check that. PointsCase has a single member, Add. Any caller or service response that uses another value would fail to deserialize, so I should check what the service actually sends before relying on it. I also need to check that no other file already declares one of these names in the same namespace, since that would turn one build error into another.

A test should confirm that the project compiles. It should also construct an XmlSerializer for each new card-service type without exceptions and check that each type's XML namespace equals the card service namespace. Finally, it should check that PointsCase.Add serializes as the text "Add". Similar smoke checks for the loyalty and rewards types would catch a mismatched namespace there, since the loyalty file mixes two different loyalty namespaces.